In the camera-fitting component, the private helper named `Orientation` sits beside a field named `orientation` and reads like a device-orientation query. It only reports whether the screen is taller or wider. I want it renamed to say what it computes, with behaviour unchanged.

Today `Orientation()` returns `ScreenOrientation.Portrait` when `Screen.height >= Screen.width`, and `LandscapeLeft` otherwise. `Fit()` stores that result in the field `orientation`. The update path compares a fresh call against the field to decide whether `shouldRotate` gets a say. A method and a field that differ only in capitalisation make that comparison hard to read. The name also suggests the result comes from the device's reported orientation, when it is only the screen's aspect. I am renaming the method to describe the shape of the screen rather than rotating the device.

Rewriting the helper to return a bool or a new enum is tempting. I reject it, because the field and the `ViewSize` swap in `Fit()` are typed and compared as `ScreenOrientation`, so keeping the return type keeps the change a pure rename. A square screen still counts as portrait because of `>=`. The method is private, so only the two call sites in this class change, though a project-wide search for other references is still worth doing. Any test should pin that behaviour is unchanged: a square screen maps to portrait, and `orthographicSize` comes out the same as before.